The fourth character's unlock requirement is being changed from winning 10 runs to winning a run with 10 different fighters. The character selection test still expects the old "Win 10 runs to unlock." label, so it no longer matches what a locked player sees. The test should check the new unlock text.

The test starts a fresh PlayerSession, opens a save slot and selects the fourth character in CharacterList. It then asserts that UnlockLabel reads "Win 10 runs to unlock." and that StartButton is disabled. The unlock rule for that character is changing to ten distinct fighters, each with a winning run, so the label text changes and this assertion breaks. The only fix the test needs is the expected string: "Win a run with 10 different fighters to unlock."

I am keeping the disabled-StartButton check, and the rest of the session flow, as they are. A fresh save still should not meet the requirement, so the character should stay locked. The label wording has to match the game's text exactly, punctuation included, because Assert.Contains compares against the screen dump. I still need to check that the game's label now produces this exact sentence.